The user-info and member-entry types expose fields with meaningless hash-like names. So do the repository methods that use them. Callers in the account dialog and the tests can't tell an id from a phone number. Give these members readable names so the code can be maintained. Behaviour must not change.

Today, MemberEntry carries an int field with an unclear generated-looking name next to readable Name and Expiry fields. The class describing the signed-in user has an opaque name, and so do its four string fields. The account dialog then copies those fields into labelUserId, labelUserName, labelNameLabel and labelOrgLabel. When filling the user, JobRepository reads them in order from StringPool keys 643 through 646. From that order and from the tests comparing labels to "user"+phone and phone, they are id, login name, real name and phone. I rename the class to UserInfo and the fields to Id, Name, RealName and Phone. The MemberEntry field becomes Id, which matches how licences and voices both read key 643.

Nothing is serialized by field name here; the JSON keys come from StringPool. Renaming should therefore not change what is read. Every reference has to move together, though. That includes JobRepository's object initializers, the licence and voice projections, and the dialog's comparison of entry.Id with the nullable currentId, which must stay null-tolerant. While I'm there, JobRepository's duplicate accessor ks goes in favour of GetInstance. Its opaque methods become IsSignedIn, GetUser, Logout, ReportStart and GetVoices. The JobService calls the dialog uses get readable names as well. The existing AccountTests should still pass after the renames, showing the labels show the same values as before.